The device programmer class keeps a cloud-sessions requirement and an async services stub that it stores but never uses. This dead state clutters its public and protected surface and suggests dependencies that do not exist. It should stop holding them.

Today the constructor copies sessionsRequired and asyncServices into two properties. SessionsRequired is a public getter with a private setter, typed IxravoCloudSessionsRequired. AsyncServices is a protected IAsyncStub. Nothing in this class reads either one after construction. They only widen the API and make readers think the programmer talks to cloud sessions or async services. I plan to drop both properties and the two assignments. Sku, Model, FuilID, SettingsReader, Log and Status stay as they are.

The riskier option is to also strip the two parameters from the constructor signature. That would force every caller and subclass constructor to change. No other file changes here, so I leave the signature alone for now and the arguments are simply ignored. Before removing the properties, I still need to check that no subclass uses the protected AsyncServices and that no outside code reads SessionsRequired. Otherwise the build breaks. A build plus the existing programmer tests should confirm that construction and the build steps behave as before.